Getting an integer from a single-value SQL query (counts, MAX levels, sign orders) is done in several ways across the SQL Server data layer. Some places go through an internal helper on WorkflowManager, even in code that has nothing to do with workflows, such as the officeflow managers. Others convert ExecuteScalar results inline, as the log's IsOnline check does. This couples unrelated managers to WorkflowManager and repeats conversion code. All of this should share one data-access helper, and query results and behaviour should stay exactly as they are.

Right now WorkflowManager exposes an internal static Count(sql, params) that wraps Convert.ToInt32(SqlCommon.ExecuteScalar(...)). Instance, action, right and officeflow managers all call WorkflowManager.Count, including for queries that are not counts at all, like COALESCE(MAX(RightLevel), 0) or MAX(SignOrder). IsOnline in the log code does the same conversion by hand. The real concern is "run a scalar query and return an int", which belongs beside ExecuteScalar in SqlCommon, not on a workflow manager. So I'm moving it there as SqlCommon.ExecuteInt. I'm also deleting Count from WorkflowManager, so no caller keeps the odd dependency. In this file, WorkflowHasInstance and the guard in UnProcessAction switch over.

The behaviour must match: Convert.ToInt32 on the scalar. That includes how a null or DBNull result converts, so the helper should keep using Convert.ToInt32 and not a cast. The MAX queries already wrap with COALESCE, so they return a value. Because Count is deleted, every remaining reference anywhere in the project has to be found and replaced, or the build breaks. Files I haven't updated yet still need a search. A test should check that WorkflowHasInstance returns false when there are no instances and true when there is one. It should also check that UnProcessAction still refuses when a later-processed detail exists.